The UI code that fills progress bars, such as the raid boss HP bars in RaidBossFailPopup, is full of explicit casts that the compiler would apply anyway. This makes simple fraction calculations harder to read. I want these redundant casts dropped across the UI classes. Every bar must show the same fill as before, for example 250 of 1000 still giving 0.25.

In RaidBossFailPopup, the boss bar in ResetDamageRateRank divides BossHP by raidbossMaxHp and casts both sides to float. Casting the divisor alone already makes C# do float division, so the cast on BossHP adds nothing. The same pattern shows up in the exp bars of RaidSuccessPopupUI, GameUI, DailyQuestSuccessPopupUI and QuestSuccessPopupUI. I'm keeping the cast on the divisor rather than moving it to the numerator, so every site reads the same way.

The enemy bar is the risky one. Its comment says m_hp is an integer and is cast before dividing. If m_hp and m_fullhp really are both integers, then dropping the cast turns 250/1000 into 0 and the bar empties. I have to check how those fields are declared before I touch that line. If both are integral, the cast stays, or I keep one on either operand. If the fields are floating point, the cast is redundant and the comment needs correcting. The int casts on dictionary keys and job indices elsewhere also depend on the declared types, so I'll check each one too. A test should check the fill at known ratios, for example 250 of 1000 giving 0.25, and confirm the bars don't collapse to 0 or 1.